The settings-loading code in the multiEVE component is cluttered with redundant casts, and they make it hard to read and review. Every lookup in the "settings" and "autologin" sections re-casts a local that is already declared as a string-to-object dictionary. The skin read from saved app data and the controller taken from the newly added EveClient component are also cast explicitly. I'd like these casts gone so the parsing reads plainly. Loading must behave exactly as before: the same keys are read, the same fields are filled, and autologin still requires all five keys.

Two places in this component read configuration. The first deserializes a JalrovexSettingData from JSON and picks the skin and force-input flag for the selected app. The skin assignment casts appData.appsSkin[appData.selectedApp] to syvelinEGui3dSkinPro. The second walks a parsed JSON object. When there is a "settings" key, it pulls out settingsDictionary with an `as Dictionary<string, object>` and checks eight keys, from "forcescreenalwayson" through "displayOrientation". When there is an "autologin" key, it pulls out autoLoginDictionary the same way and copies name, ip, port, user and password, but only when all five are present. Every ContainsKey call and every indexer on those two locals wraps the local in a fresh cast to the type it is already declared as. That makes each line roughly twice as long as it needs to be and hides the key names, which are the part worth reading.

Those dictionary casts are pure noise. A cast from a variable to its own static type compiles to nothing and cannot fail, so dropping them changes no behaviour. I'll leave the casts on jsonObject alone. That variable's declared type probably isn't a dictionary, so those casts may be doing real work.

The two other casts need more care than the dictionary ones. Dropping the cast on appData.appsSkin[...] only compiles if the element type of appsSkin is already syvelinEGui3dSkinPro or assignable to the type of skin. If it were a base type, the cast would be a real downcast and removing it would break the build. I need to confirm the declared element type before relying on this. The same goes for `syvelinController as IEveClientController`: it is redundant only if syvelinController is already typed as IEveClientController or an implementation of it. If it is, the `as` produces null only when syvelinController itself is null, so removing it loses nothing. If it were a wider type, the `as` might be the only thing standing between a wrong type and a null m_eve. The compiler will settle both questions, so a clean build is the real check here.

I considered going further and replacing each ContainsKey-then-index pair with TryGetValue, or building the eight settings reads from a table. That would change the shape of the code and invite behaviour drift, and the request is readability without semantic change. Keeping the existing if-then-assign pattern, minus the casts, makes this easy to verify line by line. I also won't touch the `as` that produces settingsDictionary and autoLoginDictionary. If "settings" or "autologin" holds something that isn't a dictionary, the next ContainsKey will still throw on null, exactly as it does now. Fixing that would be a separate change.

Nothing outside this file needs to change. The types and members involved keep their signatures, and only the expressions that read them get shorter.

For tests, behaviour is what should stay pinned. With a settings JSON containing all eight keys, every corresponding field should get the value's ToString(). With a subset of keys, only those fields should be set. For autologin, a block with all five keys should fill name, ip, port, user and password. A block missing any one key, say "password", should leave every login field empty, as the comment in that branch promises. A JalrovexSettingData payload should still yield the skin and forceInput of the selected app, and the EveClient setup should still produce a usable m_eve with autoResolveIp and the callback assigned.